The shared control-element contract that RgbColorPicker implements is being renamed across the control library, and FrameGrid, ThemedButton and OutputView are moving to the new member names. RgbColorPicker still exposes the old names, Press, IsDisplayed and GetSuspendCount. It also asks its client whether it is displayed through the old name, so it no longer lines up with the contract or with its sibling controls. The picker needs to match the contract's current names while keeping exactly the same behaviour: hit testing, pointer handling, drawing and the toggle and enable logic must all work as they do today.

Right now RgbColorPicker keeps a pressed flag. Press sets it when it is not already set. Activate toggles: it calls Press when not pressed and Reset otherwise. SetEnabled(true) calls Press and SetEnabled(false) calls Reset. IsDisplayed casts the client to IControlElement and forwards the question to it. Every visible behaviour is gated on IsPressed together with IsDisplayed: the point check, the pointer handler that only acts while dragging, enabled and not busy, Draw (which also requires suspendCount to be zero and the clip to intersect the bounds), and the paint path that clears dirty when painting starts. GetSuspendCount simply returns suspendCount.

The need comes from the contract itself. Its members are probably now Deactivate, IsActive and GetKind in place of Press, IsDisplayed and GetSuspendCount. FrameGrid, ThemedButton and OutputView are already switching their own Press to Deactivate and their IsDisplayed calls to IsActive. If the picker keeps the old names it stops implementing the interface, and its forwarding call on the client no longer resolves.

I could keep the old methods and add thin aliases under the new names, but that leaves two names for one operation and invites drift. The point of the change is a single vocabulary, so I am renaming in place and updating each internal call site: Activate, SetEnabled, the point check, both pointer paths, Draw and the paint routine. I am leaving the fields pressed and suspendCount, and the bodies, untouched. Some of the new names read oddly against what the code does: Deactivate sets pressed to true, and GetKind returns the suspend count. Why the contract picked these names is unclear to me, but my job here is to match it without changing semantics, so I will not reinterpret either method.

As for edge cases, the client cast with as can still yield null, and that behaviour does not change. The gating order stays the same, so a suspended or inactive picker still does not draw, and an inactive picker does not claim hits. Anything outside these controls that calls Press, IsDisplayed or GetSuspendCount on an IControlElement will need the same update. Hosts, the interface declaration and other controls implementing it still need a look to make sure nothing keeps the old names.

A test should show that behaviour is identical under the new names. Activate on an unpressed picker should leave it pressed, and a second call should reset it. SetEnabled(true) and SetEnabled(false) should set and clear the pressed state. The point check should return true only inside the bounds and only when the picker is pressed and its client reports IsActive. Draw should do nothing while suspended. GetKind should return the current suspend count.